The public thumbnail prefetch methods take parameters named `a`, `b`, `c` and `d`, and the same letter means a different thing in each overload. In one, `b` is a cancellation token; in another it is a center index; in a third it is a start index. The comments refer to these letters too. Callers who use named arguments or read IntelliSense cannot tell what each parameter is. The local holding the rendered thumbnail is called `jpeg`, even though it is not JPEG data. Give everything names that say what it is, without changing behavior.

There are three public prefetch entry points. `PrefetchAsync(a, progress, b, policy)` plans a count from the top of the list. `PrefetchThumbnailsAsync(a, b, progress, c, policy)` builds a window around an index. The range overload `PrefetchAsync(a, b, c, progress, d, policy)` clamps the range and renders the missing thumbnails. Their single-letter parameters overlap in confusing ways. `b` is a `CancellationToken` in the first method, the center index in the second, and the start index in the third. The token itself is `b`, `c` or `d` depending on the overload. The comments then describe windows in those letters, as in "b - 2 .. b + VisibleEstimate + PrefetchExtra", and that text is only readable if you already know what `b` means in that method.

The fix is to rename things and leave the code alone. The list becomes `seriesList` everywhere. The token becomes `cancellationToken` everywhere. The index parameters become `centerIndex`, `startIndex` and `endIndex`. I considered shorter names such as `list`, `ct`, `start` and `end`. I am not using `start` and `end` because the bodies already have locals with those names holding the clamped values. Reusing them would cause shadowing errors or make `start = Math.Clamp(start, ...)` ambiguous to read. `startIndex` and `endIndex` keep the raw argument separate from the clamped local. I am also rewriting the comments to use the new names, so the window around `centerIndex` and the half-open range `[startIndex, endIndex)` describe themselves.

The local `jpeg` appears in two places. One is where the result of awaiting the in-flight render is stored. The other is the `BitmapFrame` built from a `TransformedBitmap` in the render helper. Neither one is encoded as JPEG; both are decoded bitmaps. I am renaming both to `thumbnail`, which matches the `series.Thumbnail` it ends up in. The frozen-frame comment and the null-retry logic for non-owners stay the same.

Behavior must not change. The first overload still plans `Math.Max(1, visibleSlice + prefetchSlice)` series, capped by `ThumbnailMaxSeries` and the list length, and still reports that cap through `Localizer.Choose`. The window overload still returns early on an empty list, and still starts at `Math.Max(0, centerIndex - 2)` and ends at `Math.Min(Count, centerIndex + VisibleEstimate + PrefetchExtra)`. The range overload still clamps `end` to at least `start`, so an inverted range gives an empty loop. It still checks the token at each iteration, and it still passes the same token to `RenderThumbnailAsync` for both the owner render and the non-owner retry. Positional call order is unchanged, so compiled callers and positional call sites keep working.

The one real compatibility risk is callers that use named arguments. Any call written as `b:` or `c:` would stop compiling. Callers elsewhere in the project probably use positional arguments, but I still need to search for named uses of these methods before finishing. Since the rename makes named arguments much more useful, I may also switch the confusing call sites to the new names.

The existing prefetch tests should pass unchanged. If I add anything, the useful checks are these. Named-argument calls using `startIndex`, `endIndex` and `cancellationToken` should compile and render exactly that range. A pre-cancelled token should throw before any render. An inverted range should render nothing. A window around `centerIndex` 0 should start at index 0 and not go negative.